The image control that tints icons to the app theme is called Image2, a name that says nothing about what it does. Give it a name that describes its purpose, and update every page and view that builds themed icons so they keep the same tinting.

Right now this view builds its icon as an Image2. It spans four grid rows, binds Source to Value.IconSource, and gets a TintColor of black in the light theme and white in the dark theme through SetAppThemeColor. Other pages do the same thing with Image2: the DataView and TwincatListView variants, the nested-struct icon grid, and the AC mode icon whose TintColorProperty is bound to Value.AcModeIconColor. The only trouble is the name. Image2 reads like a throwaway duplicate of Image, when what sets it apart is the tint. I am renaming the type to TintedImage rather than adding an alias, so there is one clear name and no leftover.

In this file the change is small. The constructor and the TintColorProperty reference both change, and the binding, layout and theme colors stay exactly as they are. The class itself, plus any handler or registration, probably lives elsewhere and has to be renamed too, and any XAML usage still needs a look. A build catches any missed reference. Beyond that, a quick check that icons still tint correctly in both themes covers it.